The item list form still reaches the shared admin settings and the online service object through the old BMO names (BMOAdmin3x and BMO3x), while the rest of the application is moving to the WELSALIX names. The old names should remain usable as aliases of the same objects, so this is a rename, not a behaviour change. The form should read TopMost, company id, location, permissions and tax defaults exactly as before. It should just refer to them by the new names so the code base is consistent and the old names can eventually be retired.

Today frmItemList3x pulls its global state from two module-level objects. BMOAdmin3x supplies varTopMost on load and, when opening a new item in frmItem4x, the defaults for varTaxType, varTaxAmount and varTaxEnabled. BMO3x supplies companyid for the category query and the item query, locuuid for the price, location and on-hand cache joins, and getPermission with perm_disable_all_column_chooser, which decides whether grid columns may be shown or hidden.

The need comes from the rename in modGlobals. The primary objects become WELSALIXAdmin3x and WELSALIX3x, with WelsalixOnline as the service type. BMOAdmin3x, BMO3x and BMOAdmin3x_local stay as properties whose getters and setters forward to the new variables. That means the old references in this form still compile and behave the same. Leaving them in place would work, but it keeps the code mixed. The other callers, such as frmItem4x, modGlobals itself and clsReceipt3x, are switching to the new names directly. This form should match them and not lean on the compatibility shim that exists only for old call sites.

So I replace every BMOAdmin3x and BMO3x reference in the form with WELSALIXAdmin3x and WELSALIX3x. I keep the member names, and I keep the SQL strings apart from the object name in the concatenation. Because the alias setters assign the new variables, a setter on the old name writes into the new variable. Nothing changes in company filtering, the location joins, the permission check or the tax defaults handed to frmItem4x. I leave the string-built SQL exactly as it is, since this task is purely a rename and not a query rework.

One point I want to confirm is that WELSALIXAdmin3x and WELSALIX3x are declared as public module-level fields of types clsAdmin3x and WelsalixOnline. They are probably declared in another part of the partial modGlobals module. I also need to check that getPermission and perm_disable_all_column_chooser exist on WelsalixOnline under the same names. I should search the project for any leftover BMO references. Those still work through the properties, but they should be converted for consistency where this effort covers them.

For testing, the item list should load with the same TopMost state and show the same categories and items for the current company and location. The column chooser should still be locked when that permission is set. Adding a new item should open frmItem4x prefilled with the current admin tax type, amount and enabled flag. A check that assigning through BMO3x is visible through WELSALIX3x, and the reverse, pins down that the aliases really share one object.